Two faults in the IVS window. Choosing キャンセル in the 保存しますか？ dialog when closing Word still closes Word, so the unsaved edit is lost and the buttons reset, when cancel should leave everything as it was. Also, right-click コピー (文字) on a row's info label (MJ number, UCS, IVS) should copy that row's variant, exactly as it does on the glyph.

In BT_WordClose_Click the save question is asked inside the Try, and the Cancel case simply Returns. A Return inside a Try still runs the Finally, and the comment on the Yes and No branches says that block closes and releases wdDoc and wdApp unless both references are already Nothing. So on cancel, Word is closed after all and the unsaved edit is dropped. Rather than add a cancel flag for the Finally to check, I ask the question before the Try, returning on Cancel before the Try is entered, and let the Select Case act on the stored answer. When wdDoc is Nothing the answer stays None and the flow is as today. A test should press a glyph to make an edit, answer Cancel, and then check that Word still holds the edit, that the file on disk is unchanged, that the button states are the same as before, that a later search still works, and that only one question was shown.

For the copy fault, the info labels in LB are created without a Name, while the glyphs get one. The context-menu copy probably finds the row from the clicked label's Name, so I give each info label "Label" plus its index too. The test helper's Glyphs currently filters on names starting with "Label" and would now pick up the info labels as well, so it has to filter on TableLayoutPanel column 0. The test should copy from one row first and then from a cell in another row, in both columns, to prove the row's own variant is used.